Several code-behind event handlers in the designer's user controls end in a meaningless "_1" suffix. Examples are the check-all and uncheck-all buttons, the actions list's selection and double-click handlers, and the auto-refresh radio buttons. The suffix makes the handlers harder to find and read, and it is inconsistent with the rest of the code. Every handler should carry its plain name and behave exactly as it does today.

In this control, six handlers carry the suffix. lbActions_SelectionChanged_1 has an empty body. btnCheckAll_Click_1, btnUnCheckAll_Click_1, btnCheckAllInSource_Click_1 and btnUnCheckAllInSource_Click_1 capture the cursor before a try and restore it in a finally. lbActions_MouseDoubleClick_1 sends RequestOpenElementMessage for the selected IPellalixBaseElement. The same suffix also appears on miInsertDatabaseFromConnection_Click_1, imgRemoveServer_MouseLeftButtonDown_1, the two HTML template image handlers, and the Checked and Unchecked handlers in ReportAutoRefreshProperties. Nothing in the bodies depends on the suffix, so I drop it everywhere in one pass and leave the bodies untouched, including the empty Unchecked and SelectionChanged handlers.

These are private methods, so no C# caller should break. They are event handlers, though, and are probably wired by name from the matching XAML. Each event attribute there still needs a look and has to be renamed in step, or the markup will fail to resolve the handler at build time. The remove-server handler is documented as hooked to PreviewMouseDown, so that XAML attribute needs the same check. I also confirm that no class already declares a method with the unsuffixed name. The build is the main check: it must compile with every XAML handler resolving. After that, a quick manual pass should confirm that check-all, uncheck-all, double-click-to-open and the radio buttons still fire. For the radio buttons, that means AutoRefreshIntervalStartType still changes when each one is checked.